The create-solution dialog checks for a .NET SDK of a hard-coded major version, 8. When the templates move to a different SDK, this check and its warning drift out of step with what the templates actually need. The required version should come from the templates' own SDK setting. Unclear names such as `ver` and `dialog`, in this dialog and a few nearby spots, should also be made readable.

Today `ShowDialog` builds a `DotnetSdkService` and calls `HasDotnetSdkVersionGreater(new Version(8, 0))`. The result goes into a bool named `ver`, which drives two things. When `Solutions` is empty, it puts `Resources.DotnetSdkVersionNotFoundMessage` in front of the not-found message. When the dialog opens, it hooks `DialogView_Loaded` so the version warning appears over the dialog. The literal 8 is the problem: it duplicates knowledge the template already owns. So I will build the version from `Template.Sdk.MajorVersion` with minor 0, leaving one place to bump.

Things to check. The method name says "Greater", so I need to confirm whether it compares as strictly greater or greater-or-equal with the major.0 value. The resource text may still mention 8, so it needs a look too. While here, I am renaming `ver` to `hasSdkVersion` and the `OnClose` parameter to `dialogResult`, and writing the return type as `bool?`. Any caller passing `dialog:` as a named argument has to be updated. Similar renames go into the console resize, the close-key binding and the timing command. In the timing command, the divisor 10000000.0 becomes `TimeSpan.TicksPerSecond`, which should leave the result unchanged; that is worth confirming in the output. A test should pin down that the SDK check asks for the template's major version, and that the version warning still prefixes the not-found message when both conditions fail.